In the uninstaller, the local variable holding the folder where the self-deleting cleanup script is written and run is called `desktopPath`. It actually holds the Documents folder, and a comment has to explain that mismatch. This misleads anyone reading or changing the uninstall code, who could reasonably assume the batch file lands on the desktop. The name should match the folder it refers to, in both places it is used, and the explanatory comment should become a plain statement of where the script goes. Behaviour must stay exactly the same.

Today the uninstall flow fills a string from `Environment.GetFolderPath(SpecialFolder.Personal)`, which is the Documents folder, and stores it in a variable named `desktopPath`. This happens in two separate methods. One writes `unins_welletro.bat`. That script pings localhost to wait, removes the DB folder and the install folder with `rd /s /q`, then deletes itself. The other method checks that the batch file exists and launches it through `cmd.exe /c` after the "uninstall complete" message. The existing comment admits the name is wrong ("This is the Documents folder, despite the name"). The name is the problem, not the path.

I'll rename the variable to `documentsPath` in both methods and replace the apologetic comment with a direct one. The other option would be to change the folder to `SpecialFolder.Desktop` so that it matches the name. That would change where the script is written. The writer and the launcher both build their paths independently from the same special folder, so I would have to move both in lockstep. It would also put a visible file on the user's desktop. Keeping `Personal` and fixing the name carries no behavioural risk.

The one thing I must get right is consistency. Every use inside each method must be renamed, so the path in the existence check, the `cmd` arguments, the `del` line inside the script, and `File.WriteAllText` all still build the identical Documents path. The rest stays untouched, including the `Substring(0, Length - 1)` trimming of `dbpath` and `inspath` and the true return when `inspath` is empty. Since there is no functional change, a test only needs to confirm that the script is written to and launched from the Personal folder with the same filename, and that the script's self-delete line points at that same location.